The pattern actions describe their mouse and modifier-key triggers with names that no longer agree with each other or with the shared input enums. Some actions say a button went down one way and others another way, and the modifier-state names (Any, Alternate, Relevant and others) give no clue how many keys are meant to be held. The Ctrl-drag action that starts on button-down needs to use the same trigger vocabulary as the other actions, so that everything builds again and each trigger reads plainly. That means Ctrl alone, Ctrl with Shift or Alt, and Ctrl with more.

The profile list in this action has two parts. First comes a setup profile keyed on SetupId, which fires on button-down with the left button going from Pressed to Released and either Ctrl held. Then come four move profiles under Id that keep the drag alive. One covers Ctrl alone. Two cover Ctrl with Shift and Ctrl with Alt, both marked Alternate. The last covers ModifierMouseProfile.AllModifiers marked Relevant. The event names ButtonDown and Move and the states Any, Alternate and Relevant are probably no longer members of MouseEvent and ModifierKeyState, since the neighbouring actions are moving to MouseDown, MouseMove and One, Two, Three. As things stand, this file probably won't compile.

I'm mapping by how many modifier keys the profile expects, which I read as the meaning of the new names. Ctrl-only becomes One, each Ctrl-plus-one-modifier pair becomes Two, and the all-modifiers catch becomes Three. The setup profile gets MouseDown and One. The snapping action next door has the same four move profiles, and I'm keeping the two identical so both actions behave the same for a given key mix. I'm not reshaping any profiles; the key arrays and the Pressed/Released button arguments stay exactly as they are. The comment about SetupId still holds.

One thing I'd still like to check is how the matcher treats One, Two and Three. In particular, does holding Ctrl and Shift select only the Two profile, or does the One profile also match and win first? Some other action, probably, still uses the old names or constructor forms, so a build will show what's left. A test should pin this down: pressing the button with one Ctrl key held resolves to SetupId. A move with only Ctrl, with Ctrl and Shift, with Ctrl and Alt, and with Ctrl, Shift and Alt each resolves to Id. A button-down with no Ctrl held does not start this action.